The admin client has no user-defined field information. Its UserDefinedFieldCache property always returns null, so anything in the admin GUI that depends on user-defined fields gets nothing or may fail. This matters most when it runs on its database alone. It should expose the database's user-defined fields like the other clients do.

Right now the admin client context hard-codes UserDefinedFieldCache to null. Anything that asks the context for user-defined fields through IUserDefinedFieldCacheProvider gets nothing, and callers probably either skip those fields or would need null checks. The admin client already holds a DbConnectionString, and the constructor logs that without service parameters it runs on its database alone. So the natural source is the database itself, not a service call. I plan to add a database-backed provider in the database getters. Its constructor reads all fields through WcfUserDefinedFieldGetter. It filters by UserDefinedFieldTargets on lookup and re-reads on RefreshCache.

In the constructor I'll open a connection from DalFactory.GetDbConnection, build the cache, and dispose the connection at once. That is safe because the cache copies the fields into a list and holds no connection. The property becomes a get-only auto-property set once. Startup now opens the database, so an unreachable database will throw during construction. Before this change the constructor did no database work before reading printer preferences, and I should check that callers cope with the new failure. GetAllUserDefinedFields ignores its connection and returns a copy of the cached list. A test should check that the property is non-null, that filtering by target returns only matching fields, and that RefreshCache picks up new rows.